Two things go wrong near the end of a challenge. In the tiles puzzle, after swapping tiles the board's internal grid no longer always matches where the tiles actually sit, so a later swap, especially one involving a tile that has already moved, can act on the wrong place. Separately, while the win fireworks play, a press outside the challenge can still close it as if the player had given up, and the 50-gold win payment is lost. The board should always match what is on screen, and a won challenge should always pay and close by itself.

The shared win check, AssertWins, waits 3 s, counts two ChallengeWin objects, confirms that no gold has been paid yet, then waits 3.5 s more and expects 50 gold and a closed challenge. Nothing happens in that window except waiting. As its summary describes it, the fireworks run for 6 s, then the win statement pays. During those seconds the challenge is still open, and a press outside is probably still treated the same way PressOutside is treated mid-game, which closes the challenge without paying. I want the check to cover that. At 3.25 s I will confirm that a "Fireworks(Clone)" object exists, click at 10,10, run ten frames, and then assert that the gold is unchanged and that isChallengeOpened is still true. A further 3 s wait must then bring the payment and the close. Every challenge test that calls AssertWins gets this coverage without further changes.

For the tiles test, the current checks only compare world positions after one swap of tilesMatrix[0,0] with [4,4], and they compare localPosition strings across a reopen. Neither check looks at whether tilesMatrix[row, col] is the tile that actually sits in slot row*5+col. The solving loop reads positions to find which tile sits in each slot, so it would pass even if the matrix drifted. My guess is that the swap updates transforms but not the matrix cells consistently, and that this only shows once a tile that has already moved is swapped again.

I will move the slot formula out of the loop into a shared slot function: column times 100 minus 200, 160 minus row times 80, depth -1. I will add a boardMatchesPlaces check that every index i from 0 to 24 has tilesMatrix[i/5, i%5] within 1 unit of slot(i). I will run that check when the puzzle first opens, after a second swap made after a 1 s wait that taps a again and then the tile currently at [0,1], and after every step of the solving loop. Checking after every step matters because a single bad update could be cancelled out by later swaps and go unnoticed if I only checked the final state. The distance tolerance also absorbs small float error from the swap animation once it has finished.

The fix itself belongs in the production code for the tiles swap and the challenge close handling, which I still need to read. There I must keep the matrix and the positions in step. I must also stop an outside press from closing a challenge once the win sequence has started, while leaving the ordinary mid-game PressOutside close working. The existing reopen check, which expects identical positions after PressOutside, has to keep passing.

The edge cases are an outside press that comes in the middle of the fireworks, after the path but before the burst ends, and a swap of a tile that has already been swapped. Both are now covered by the tests.